The wet earth pressure at the first level, e1, adds the wrong water head. It should add the head of water over the submerged soil depth h', at unit weight, but today it adds h1. The printed formula and numbers repeat the same mistake. This skews e1 and also e2 and the average pressure built on it, so the load case and its report should both use h'.

Right now `e1` returns Round(Ka×gama×h + Ka×gamaSub×h_ + h1). The first two terms are the dry soil above the water table and the submerged soil of depth h'. The water term should be the water head at that same level, and with water at unit weight that head is simply h'. Using `h1` mixes in a height that probably belongs to another part of the geometry. I will change the last term to `h_` so the water head matches the submerged depth. `e2` starts from `e1`, and `eavg` averages the two, so both values change too. Neither needs any change of its own.

`MakeReport` has to match, or the printed working will disagree with the result. I am changing the formula text to end in "+ h'" and dropping `h1` from the format arguments. The `h_` value can show up twice by reusing placeholder {4`}`. The `e1` result then moves from {6} to {5}, and the argument list has to lose its `h1` slot to match. If a stale index is left behind, the report will throw or print the wrong value, so I need to check that carefully. The doc comment changes to say h'. A test should fix `e1` for known Ka, gama, gamaSub, h and h_. It should also check that the report line shows h' twice and the same `e1` value. Finally, `e2` should be confirmed to follow from the corrected `e1`.